The log-mean temperature difference calculation for heat exchangers throws an OverflowException whenever the inlet and outlet temperature differences are equal. That is a valid case in practice, and the result should simply be that common difference, so balanced exchangers can be modeled without failing.

Right now, when inDeltaT equals outDeltaT, the method throws an OverflowException. The message reuses HeatExchangerGreaterThanMessage with the two parameter names, which is misleading. The guard exists because the LMTD formula divides by the log of the ratio of the two differences. Equal ends give Log(1) = 0, so the formula breaks down. But the value itself is well defined: as the two differences approach each other, LMTD tends to their shared value. Counter-current exchangers with matched heat capacity rates hit this case exactly, so rejecting it is wrong.

I plan to assign lmtd = outDeltaT and return early at the existing equality check. That avoids tweaking the division or adding an epsilon. This check runs after the outDeltaT > zero guard. The inDeltaT <= zero check comes after it, so equality implies a positive inDeltaT anyway. The comment needs rewording so it states the limit instead of a requirement. A nearly-equal but not identical pair still goes through the log formula. That should be numerically fine, but it is worth a test. Tests should pin equal inputs returning that value, the 20 K / 10 K example near 14.4 K, and zero or negative deltas still throwing.